The login method in the core management code is called `useLogin`, and the login control stores the result in a local called `useInfo`. Both are misspellings of "user" and confuse anyone reading or searching the code. The method should be named `userLogin`, and every caller must follow the rename. Login behaviour must stay exactly as it is.

In this control, the login handler trims the password, calls `core.manage.useLogin(userName, passWord)` and, when it gets a row back, fills a `userinfo` object called `useInfo`. It copies User_ID, Name, Sex, Tel1, Tel2 and Email, sets LoginNum to the stored value plus one, passes the object to `core.utility.SetLoginInfo`, and switches from the login panel to the user-info panel. The "use" spelling is simply a typo. I'm renaming the static method in `core.manage` to `userLogin` and the local to `userInfo`. The casing has to stay distinct from the type `userinfo` so the variable never shadows the class name. The sysop edit page has that exact problem: its variable `userinfo` shadows the type, so I'll rename it `entity` there, and give the other vague locals clearer names while I'm at it.

Since the method name changes, the build breaks until every caller is updated. The sysop login page calls `manage.useLogin` too, and I'll grep for any remaining references. I'm not keeping an old-named alias, because that would just keep the typo alive. Nothing else should change. The query, the password hashing, the field mapping and the LoginNum increment all stay as they are. A quick login test should confirm that a valid user still gets the user-info panel with LoginNum one higher than the stored value, and that bad credentials still return null.